This test class has one large fact that checks, in a single method, a long series of refusal outcomes for the business evaluation of an already verified licence. It relies on its own fake verifier and store-building helpers that exist only for that fact. The maintainer wants this fact and its private helpers taken out of this file, so the class stays focused on its remaining constructor and envelope checks. No behaviour of the library itself should change, and the rest of the test file must still build and pass.

Today the class holds a constructor-argument test, a shared `Evaluate` helper, an envelope-building helper, a nested `Store` fake and the large fact that walks many refusal reasons, one per assertion. That fact is the only user of the `Ready` and `Claims` helpers and of the nested `Verifier` class, which always returns fixed claims. Because all of those cases sit in one method, one failing assertion hides every later one, and the helpers add fake types that the rest of the file does not need.

I am deleting the fact together with `Ready`, `Claims` and `Verifier`. Leaving the helpers behind would only leave dead code. I am not going to split the fact into a theory in this file. The request is to take it out of here, not to rewrite it, and I am not going to guess where that coverage ought to live. Whether the same outcomes are checked somewhere else in the project still needs a look before I treat this as finished, because I do not want to drop coverage without knowing.

What remains must still compile. The `Evaluate` helper takes an `ILicenseVerifier`, a `Store` and an optional `Time`. Its body only uses the interface, `LicenseAccessService`, the nested `Store` fake, `Clock`, `Time`, `Digest` and the `Now` constant, so removing the concrete `Verifier` class does not break it. I still need to check whether any other test in the file calls `Evaluate`. If none does, it becomes unused and probably goes too, though that is a separate call. The nested `Store` fake stays, because the constructor test builds one directly. `Device` and `Now` are still used by the envelope helper and the constructor test, so they stay as well. The `using` directives may lose a user and are worth checking, but no other code file changes.

There is no new behaviour here for a test to pin down. The check is that the project builds without warnings about unused members and that the remaining facts, especially the one that expects an `ArgumentException` for a malformed product id, still pass unchanged.